In the tutorial flow code, several members it relies on have names nobody can read: the lobby's reference to its open child scene, the gem index array on an item's gem info, the item held by an inventory gem slot, and the item attribute record on the tutorial equip slot. The same members are being given descriptive names across the project, so the tutorial steps have to follow or the build breaks. Every tutorial step (skills, gem equipping, adjutant fusion, engineering) must behave exactly as before. Only the names change.

The tutorial event handlers in this part of TutorialUIManager mostly start the same way. They take lobbyScene from the singleton and cast its child scene field, currently called ࣅ, to SkillScene or InventoryScene with `as`. If the cast succeeds they drive the scene: Refresh, OnClickEquipItem, the gem equip calls, and the adjutant fusion toggles. Beyond that, TutorialEvent06_02 scans GemInfo.ࡔ on each equipped item's stItemList for the tutorial gem's nItemID. The gem slot step picks the first NGUIInvenGemsSlot whose gkr is non-null. The engineering steps read nItemID and arrGemID through tutorialEquipSlot.iss. None of those member names says what the member holds, which makes this tutorial code hard to follow and hard to review.

The same renames are happening elsewhere. The UIController child field is becoming childController in DominionMainScene and GuildWarScene, including where GuildWarScene assigns it in RunOverlapScene. The other part of this partial class is moving to names like arrAdjutant, m_Order and m_Step. Once the declarations are renamed, every access in this file to ࣅ, ࡔ, gkr and iss stops compiling. So this file has to move to childController, nGemIndex, slotGemsItem and itemAttr in the same step.

I want a straight rename, not a compatibility alias such as a property keeping the old name next to the new one. An alias would leave two spellings for one field and keep the unreadable name alive in call sites like these. The goal is for the unreadable names to disappear. Each replacement is a single field access, so a mechanical rename keeps the behaviour the same.

The edge cases depend only on the logic staying exactly as it is. The `as` casts still return null when the child scene is something else or missing, so each handler's null check still guards it. TutorialEvent06_02 still compares each nGemIndex entry against tutorialGemItem.nItemID. The gem-position count still counts only non-zero nGemIndex entries, so an array like [5, 0, 7] still gives 2. The while loop in TutorialEvent08_03_02 still checks currGemsIdx against arrGemID.Length before indexing, then skips positions that already hold a value. The slot scan still takes the first slot whose slotGemsItem is set. I am not touching any condition, bound or ordering.

The comments next to the loops and slot checks name these members too. I'll update the wording in the ones I touch, such as the gem-position count note and the slot-selection note, so they use the new names. Outside this file, every other reader of the child scene field, the gem index array, the slot item field and the equip slot's item attribute needs to be found and renamed with the declarations. That probably includes other tutorial partials and inventory UI code, so I still need to search the whole project for the old names and check.

Since nothing functional changes, the main check is that the project compiles with no leftover references. After that, I'd run through the tutorial steps that use these members, 05 (skills), 06 (gem equip), 07 (adjutant fusion) and 08 (engineering), and confirm each one finds its scene and focuses the same buttons as before. A focused test should pin down that the gem-position count for an item's nGemIndex array equals its number of non-zero entries. It should also check that the slot-selection step still picks the first slot with an item set.